The direction-button handlers (top, right, bottom, left) that were brought into this control from a second partial file, which is left out of the build, don't stand out from the rest of the class. Please mark that group clearly and space it out, so future readers can see where those members came from and where the group ends. This is a layout-only cleanup and must not change behavior.

The class ends with four click handlers: TopMoveButton_Click, RightMoveButton_Click, BottomMoveButton_Click and LeftMoveButton_Click. Each one branches on IsCameraPanControl and otherwise calls DrareTra.Actions.SquaredAction.NotifyDeviceControl with a DeviceControlType value such as TurnRight or TurnLeft. A one-line comment says they were carried over from FullScreenFanShapedButton.2.xaml.cs, which is left out of the build. That comment reads like ordinary prose, so the boundary between the carried-over members and the rest of the class is easy to miss.

I will turn the comment into a dashed section banner and put blank lines between the handlers and before the class's closing brace, so the group reads as one block. I am not moving the handlers into a region or another partial file. That would touch more than this cleanup needs, and the partial currently outside the build still needs a separate look. The logic stays exactly the same, so no new test is needed beyond the project still building and the buttons behaving as before.